The party-wise voucher PDF groups sale lines by the bill-to and ship-to alias, even though a block starts when the ledger ids change. When two different ledger pairs share the same alias pair, the first block lists and totals lines that belong to the other parties, and the second pair never gets a block at all. Each bill-to/ship-to ledger pair should get its own block, listing only its own lines with its own penalty, insurance, GST, TCS and total. Page-break spacing should be based on that pair's line count.

The block is triggered by ledger id. M1 and M2 hold the previous row's MLedgerId and MLedgerId2, and a block is drawn when either differs. Everything after that trigger is keyed by alias. The `printed` set records the M1Alias/M2Alias tuple. The item loop selects voucher lines with matching aliases. The four summary figures (Rebate2Amount, Rebate1Amount, IAmt, TAmt) and the block Total are summed over the same alias filter. The page-break lookahead also finds the next unprinted pair, and counts its lines, by alias.

Aliases are not unique to a ledger. If two distinct ledger pairs share an alias pair, the first block to fire pulls in every line with those aliases. That puts the other party's quantities and amounts into its list and its total. It adds the alias tuple to `printed` as it fires, before any lines are listed. When the outer loop reaches the second ledger pair, the ledger check passes, but `printed.Add` returns false, so that party has no block of its own. So the block trigger and the row selection use different keys, and the invoice is wrong for both parties.

The fix is to make the ledger pair the only key. `printed` stores the MLedgerId/MLedgerId2 tuple. The item loop and every Where in the sums filter on MLedgerId and MLedgerId2. The lookahead checks `printed` with the ledger tuple and counts lines by ledger pair. I could instead make the trigger compare aliases. That would keep merging separate parties under one heading, and the heading prints one party's name, address and GSTIN. So the ledger id is the right key. The related report files move to ledger keys in the same way, so these invoices stay consistent.

The `printed` set is declared earlier in this file. Its element type has to match whatever type MLedgerId has. If it is declared as a tuple of alias strings, the declaration must change too, or the Add and Contains calls will not compile. I still need to check that declaration. In this method the outer loop's ordering isn't where I'm changing anything. Because of the `printed` guard, a ledger pair that reappears after a different pair still prints only once, with all its lines. That holds now that the set key matches the selection key. The lookahead ordering I'm leaving as it is, and only changing its key.

There are some edge cases. Two ledger pairs that share aliases now produce two blocks, and each block is sized by its own line count. The `y - 91 - 15 * nextLines < 30` break test therefore sees smaller, correct counts. If ledger ids can be null or zero for some rows, those rows now group together under that value, where before their aliases kept them apart. That is probably rare, but worth keeping in mind. Rows for one ledger pair that carry different aliases would now land in one block rather than being split. That matches the block's heading, which comes from the current row's ledger data.

A test should build a voucher where two rows have identical M1Alias and M2Alias but different MLedgerId values. It should assert that two blocks are drawn, that each lists only its own item, and that each Total equals quantity times rate plus its own Rebate2Amount, Rebate1Amount, IAmt and TAmt. A second case should place the same ledger pair in non-adjacent rows and confirm that one block lists both lines. A third case, near the page bottom, should check that the break uses the upcoming pair's own line count.